This service class spells out System.IO.File, System.IO.Path and System.IO.Directory in full at every file-system call. That includes the CA-CONFIG-006 JSON reads, the parameters.json lookup and the Audit-Results certificate search. Other calls in the same file, such as JsonSerializer, already use short names. The long prefixes make these checks harder to read and stand out against the rest of the codebase, which is being tidied the same way. I want the calls in this file written with ordinary short type names and no change in behaviour: same paths, same fallbacks, same error results.

Right now every file-system touch in this service carries its full namespace. The CA-CONFIG-006-dependent controls use System.IO.File.Exists and System.IO.File.ReadAllTextAsync. One of them parses the enrollee-supplies-subject flags and the CA-TEMPLATE-004 check parses template CSPs. The minimum-key-size reader builds its path with System.IO.Path.Combine over System.IO.Directory.GetCurrentDirectory(), checks for parameters.json, and returns 2048 when the file is missing. The certificate loader looks under Audit-Results for files matching "*-{caName}.cer". It prefers one whose name contains "CA-CRYPTO-001", otherwise takes the first match, and reads the bytes with System.IO.File.ReadAllBytesAsync. None of this is wrong. It is just noisy, and it is inconsistent with nearby code that already writes JsonSerializer.Deserialize<Dictionary<string, JsonElement>> without a prefix.

The need is readability and consistency. The same cleanup is happening in sibling services: System.Text.Json.JsonSerializer, JsonElement, JsonValueKind and X509Certificate2 are losing their prefixes there. So this file should follow the same convention and not stay the odd one out.

I will rewrite each call as File, Path or Directory. That only compiles if System.IO is in scope. It comes either from a using directive at the top of the file or from implicit global usings in the project settings, and I still need to check which one this project relies on. If neither applies, I add using System.IO; to the file. I prefer that to a type alias, because an alias would be a new convention that nothing else in the project uses. Keeping a few calls fully qualified would defeat the purpose.

The main risk is name resolution, not runtime behaviour. If this class, a base class, or the PKI_Auditor namespace has a member or type called File, Path or Directory, the short name could bind to that instead of System.IO. That would give a compile error, or in the worst case a quiet rebinding. I need to check the class members and the project's types for such names before I rely on the short forms. Local variables such as parametersFilePath, configFilePath and auditResultsPath do not collide, since none of them is named Path or File. Async versus sync stays as it is. The CA-CONFIG-006 reads and the certificate reads stay awaited, and the parameters read stays synchronous File.ReadAllText.

Nothing else in this file needs to change. The comments about working-directory resolution, the CA-CONFIG-006 ordering requirement and the "-{caName}.cer" naming rule stay accurate, because the calls they describe do the same thing. The sibling files are handled on their own and only need their System.Text.Json and X509 usings to be present. That is worth confirming when the whole solution builds.

For verification, a clean build is the real gate. Beyond that, existing behaviour should be pinned. A missing CA-CONFIG-006 JSON should still give ControlStatus.Error with the "Run CA-CONFIG-006 first." evidence for both dependent controls. A missing parameters.json in the working directory should still give 2048. With an Audit-Results folder holding several matching .cer files, the loader should still prefer the CA-CRYPTO-001 one. Without one, it should fall back to the first match, and it should return null when the folder does not exist. If those tests pass unchanged, the rename has done only what it is meant to do.